Clicking the move or remove-table buttons in the import fields designer menu crashes with a null reference when no control is selected in the parent designer. The click should quietly do nothing in that case, so the designer stays usable instead of throwing.

Both click handlers find the target grid with the same chain. They cast Parent to ImportFieldsDesignerControl, call GetParent(), read SelectedControl, then go up two Parent levels and try-cast the result to ImportFieldsDesignerControl. When SelectedControl is null, reading its Parent throws before the try-cast can give null. The code right after already handles a null formulaGenerator. The move handler skips the move, and the comment says the menu still closes. The remove handler returns early. So the simplest fix is a null-conditional on SelectedControl. A missing selection then becomes null, which the existing guards already treat as "nothing to do".

I'm keeping the guard narrow. I'm not adding `?.` after the first Parent, because I'm only aware of the empty-selection case. A selected control that lacks a parent would still throw, and I'd rather see that than hide it. The cast of our own Parent stays unchanged, since these buttons are probably only built inside that designer. A test should click each button with no selection and check three things: no exception, no row moved or table removed, and the menu still closes after a move click.